The set of GdPicture load statuses for which the document viewer switches to its "can't render" placeholder exists only inside the viewer's load handler. Tests cannot check it, and other code cannot reuse it. The list of statuses should be available apart from the viewer. That would let a test confirm that a file which is not a valid PDF, and the other formats the viewer cannot show, fall under it.

Today, after DocumentViewer raises DocumentLoaded with the real status, it checks a chain of comparisons against raw casts (67, 22, 62, 506, 505) plus UnknownImageFormat and GenericError. It swaps to UnsupportedFormatFile only when one of those matches and the file exists. Because that condition sits inline, I can't test which statuses count as "unsupported". The odd numeric casts make it hard to tell what each one means. I'll move the comparison, unchanged, into an IsUnsupportedFileStatus extension on GdPictureStatus in GdViewerExtensions. The viewer then calls gdPictureStatus.Value.IsUnsupportedFileStatus() and keeps its File.Exists check, so runtime behaviour should stay the same. I'm deliberately not renaming the casts to enum members, since I don't want to guess the mapping.

The test should pin down the contract from the outside. A file called scan.pdf that contains plain text, loaded through GdPicturePDF.LoadFromStream, must return a status that the method accepts. InvalidPDFHandle, UnsupportedFormat and UnsupportedImageFormat must also count. If the set ever drifts, the placeholder would silently stop appearing, and this test would catch that.